The Russian translation of the dating sim screen gives no credit to its translator. A visible "Перевод: Dorteria" ("Translation: Dorteria") credit is needed on the dating sim screen, so that the person who did the Russian localization is acknowledged wherever players see the translated content.

The plugin already hooks `On.MoreSlugcats.DatingSim.InitNextFile` to swap in translated files, for example when the filename is "start.txt". Nothing currently puts the translator's credit on screen. The natural place is the constructor of `DatingSim`, because the menu's pages exist only after it runs. I plan to hook `On.MoreSlugcats.DatingSim.ctor` and call `orig` first so that `self.pages[0]` is built. Then I create a `MenuLabel` with the text "Перевод: Dorteria" at (683, 20), near the bottom centre, and add it to `pages[0].subObjects`. I don't put it in `InitNextFile`, because that method probably runs once per file, and hooking there would stack duplicate labels.

The label is kept in a `ruscredits` field, so that field has to be declared on the plugin class. The hook also has to be subscribed next to the existing `InitNextFile` registration. A test should open the dating sim once and confirm there is exactly one credit label, placed at the bottom. It should also confirm the label survives moving to the next file.